In UpdateRegionOnMove, the local variables that hold the left and right limits for a dragged band are spelled "leftboarder" and "rightboarder". The misspelling makes the clamping logic harder to read and search. They should be spelled correctly, as part of a wider cleanup of misleading names in the library, with no change in behaviour.

UpdateRegionOnMove starts with the left and right limits taken from rangeRect. When OverLap is false, it tightens them using the neighbouring bands in limits. The left limit becomes the previous band's right edge plus tolerance. The right limit becomes the next band's left edge minus tolerance. It then clamps newX so the band's left edge stays at or right of the left limit and its right edge, newX plus lb.Width, stays at or left of the right limit. The logic is fine. The only problem is the name "boarder" for "border", which also sits badly beside the existing comment about the right border.

I'm renaming the two locals to leftBorder and rightBorder, in camelCase to match names like oldX and newX. I'm not restructuring the clamping or extracting a helper, because the goal is readability with identical behaviour. Both names are local to this method, so no other code depends on them. The comparisons, the tolerance offsets and the lb.Width subtraction must stay exactly the same. Any existing test of band dragging should still pass unchanged, including clamping at both ends of rangeRect and against neighbouring bands when OverLap is false.